The cache key builder that inspects a loader expression reads awkwardly. A method-call node is held in a variable named `lambda`, its arguments are copied into an extra local, and a reflected field value goes through a temporary before being returned. It should read plainly while building exactly the same keys.

Right now the key-building code casts `loader.Body` to `MethodCallExpression` and stores it in a variable called `lambda`. The name is misleading, because the node is a call and not a lambda. It then copies `Arguments` into a `ReadOnlyCollection<Expression>` local, and that local is the only reason the `System.Collections.ObjectModel` using exists. In `FindValue`, the closure-field branch reads the value into `val` and returns it on the next line. None of these steps changes behaviour. I'll rename the variable to `call`, feed `call.Arguments.Select(FindValue)` straight into `keys.AddRange`, return the reflected `GetValue` result directly, and drop the unused using.

Behaviour has to stay identical, including the edge cases. If the body isn't a method call, `as` still yields null. The null dereference then happens on `call.Arguments` instead of on the old local assignment, so the exception type and how it escapes the `catch (ArgumentException)` stay the same. The `ArgumentException` thrown for unsupported argument expressions is untouched. Existing tests on key generation should still pass: keys built from constants and captured locals, and the rejection of unsupported bodies.